When a gate dialog is shown with cancel on but accept off, the button hint row still shows the A button and the OK label. That advertises an action the player cannot take. Only the prompts that actually work should appear, so the OK prompt should be hidden whenever accept is disabled. The B/cancel prompt should stay as it is.

Inside the CancelEnable branch of the draw code, the row always draws the "A" glyph from ScreenManager.ButtonFont at GatePos.X + 64 with Language.Mes_controlOK after it. It then draws the "B" glyph at GatePos.X + 164 with Language.Mes_controlNG. Nothing in that branch checks AcceptEnable, so a cancel-only dialog still shows an OK hint. The fix is to wrap the A glyph and OK label in a check on AcceptEnable.

I considered shifting the B prompt left into the empty slot when A is hidden. I'm leaving it at its fixed offset so the cancel hint sits in the same place on every dialog. It also keeps this a narrow change. The branch where CancelEnable is false probably draws its own prompts, and that still needs a look to see whether it has the same gap. I should also confirm that AcceptEnable is actually set wherever these dialogs are opened. A test should render a dialog with accept off and cancel on and check that only the B prompt appears. It should also check that with both on, both prompts appear at their existing positions.